Several local variables in the Word output code have vague or misleading names, which makes the code harder to read. In the document-saving routine the HTML text is held in a variable called `str`. In the embedded-assembly resolver, `str` holds a resource stream and `referenceAssemblyName` holds a resource name, not an assembly name. Nearby code has the same problem in the rules grid, the rule constructor and the configuration serializer. I want these locals renamed so each name says what it holds. Nothing should change in behaviour, output files or how assemblies load.

In the save routine, `NewsFormatHelper.GetHtml()` returns HTML. The code puts border, cellspacing and cellpadding attributes on every `<table` tag, case-insensitively, passes the text to `DocumentBuilder.InsertHtml`, and saves the result as `{id}.doc` in the folder. The variable carrying that HTML is called `str`, which says nothing. In the AssemblyResolve handler, a `str` also appears, but there it is the manifest resource stream. The string it is looked up with is named `referenceAssemblyName`, yet it is really the resource name "X.Resources.Y.dll". Using the same bland name for a string in one place and a stream in another is the real confusion here. I'll rename them to `html`, `stream` and `resourceName`.

This is a plain rename, so I'll leave the logic alone. The null check that returns null so other resolvers can try, the cast of the stream length to int, and the single `Read` call all stay as they are. I could tidy the unchecked `Read` return value while I'm in here, but that would change behaviour, and this pass should be rename-only. The other places follow the same idea. In the rules grid form, `helpButtonCell` holds the edit button column, so it becomes `editButtonColumn`. The Cancel snapshot `temp` becomes `snapshot`, and the XML doc comment that mentions it has to change with it. In `WordConfigurationRule`, the constructor parameter `newsFeed` becomes `newsFeeds`. That is a parameter name, so any caller using it as a named argument would break; I should search for that. In the serializer getter I'll return `textWriter.ToString()` directly.

There is no new behaviour to test. The existing checks should still pass. A saved document should still contain bordered tables. An embedded dependency should still resolve, and a missing resource should still give null. Cancelling a rule edit should still restore the snapshot.